The team deathmatch summary window at the end of a match shows nothing meaningful. Team kills read zero, the player's side is never recognised as blue, the result and win state are always defaults, and opening the window plays no sound. Players finish a match with no idea who won or why. The screen should show the local team's kills against the enemy's and whether blue won. It should show victory, defeat or draw, and whether the match ended on the score limit or on time. It should also play the fitting victory, defeat or draw sound when it opens.

In TDMBattleSummaryWindow, the bindable properties IsPlayerBlueTeam, PlayerTeamKills, EnemyTeamKills, ResultDescription, BlueWins and WinState are bare getters with no backing, so they return defaults. IsResult and IsWinState return default(bool), and Show does nothing. The class already declares _gameModeDataState (ITDMGameModeDataState), the victory, defeat and draw sound fields and the _gameModeSystem field, but nothing fills them. The window has nothing to read from, so every binding comes out blank.

My plan is to make each property computed, derived from the match state, rather than stored. I decide the local team from PlayerServer.GetMyPlayerInstance()?.Info?.TeamId == 1 as blue, which means adding a using for CombatMaster.Battle.Gameplay.Player. Player and enemy kills pick BlueTeamKills or RedTeamKills depending on that check, and fall back to 0 when the state is null. WinState compares the two counts. The result is ScoreLimitReached if the higher count reaches _gameModeSystem.Cvars.ScoreLimit, and TimeOver otherwise. IsResult and IsWinState just compare against those properties. I prefer computing to caching fields in Show because the bindings then stay consistent with each other and there is only one source of truth. The SND and demon-slayer summary windows are getting the same treatment, so the three windows stay alike.

Show does the wiring. It finds the TDMGameModeSystem with FindObjectOfType and takes the data state from BoltNetwork.SessionToken cast to ITDMGameModeDataState. Then it calls RefreshAll and plays the sound that matches WinState, skipping the call if that sound field is unassigned.

Edge cases: if the session token is not a TDM state, the cast yields null, so kills are 0 and the result is a draw, with the draw sound. If the game mode system is missing, the result reads TimeOver. If the local player or its Info is null, the player counts as red, which is probably acceptable but worth knowing. A tie at the score limit should not happen in practice but would show a draw with ScoreLimitReached. NukeUserName and the team icons stay unimplemented. Tests should cover a blue local player against a red one with swapped counts, victory, defeat and draw with the matching sound, the score-limit against time-over boundary at exactly ScoreLimit, and null state producing zeros without throwing.